The challenge screen's hint button always shows a cost of 100 coins. That figure is typed directly into the screen setup, not taken from the wallet's hint price. If the price changes, the button shows one cost and the player is charged another. The label should always show what a hint really costs. A few small readability issues in the same controller should be tidied as well.

When the challenge screen sets up, it writes the literal 100 into hintCoinText. The amount actually charged for a hint probably comes from WalletManager.HintCost, which already exists. Having two sources for one number is the real fault. They may agree today, but once the price is tuned the label will drift from the charge. So I'll read the value straight from WalletManager.HintCost. That keeps the wallet as the single owner of the price. Copying it into a field on the controller would just create a second place to forget. The spending path should still get a look to confirm it uses the same value. A test should check that the hint label text equals the current wallet hint cost, and that it follows the cost if the cost changes.

While I'm here I'll clean up three things that hurt readability, without changing behaviour. The title split uses a misspelled array name, stings, which I'll rename to nameParts. The last segment still becomes "Find The …", so nothing visible changes. The shadow fade sequence is stored in a local called seq that is never read, so the tween can be built without it. In OnPauseClick, isConsumeHeart is a local that only ever holds false; passing false directly to PauseDialogContext makes it clear that quitting from pause never costs a heart.